AppSettings and Definitions are now classes holding the nested types and members, not namespaces. Every file that imports them as namespaces no longer compiles. Those files should build again and keep using the members unqualified, with no change in behaviour.

This file imports Caltalix.Ucprobe.Common.Settings.AppSettings and Caltalix.Ucprobe.Infrastructure.Model.Definitions with plain using directives, as if both were namespaces. Probably both are now static classes that wrap what the namespaces used to hold. A plain using of a type name fails with an error that it is a type, not a namespace, and every unqualified reference to their nested types and members breaks with it. The same directives appear in several other communication and target files, so I fix them all in the same way.

I turn each into a using static directive. That brings the nested types and static members into scope under their existing short names, so no code in the file bodies has to change. The other options are to prefix every use with AppSettings. or Definitions., or to add an alias. Both touch far more lines for no gain.

The risk with using static is name clashes. A member of either class could share a simple name with something already imported, such as the Symbols or Settings.Target types, and the compiler would then report it as ambiguous. I still need to check for that. There is no runtime behaviour to test, so a clean build of the whole solution is the real check.